When a Selmelix EV availability forecast result request is parsed from namespaced XML, the forecast points can fail to resolve even though the timestamp in the same element is read correctly. The forecast should be located under the same namespace prefix as the timestamp, so the full result is reliably parsed.

In the SelmelixEvAvailabilityForecastResultRequest constructor, the timestamp is read with GetInt64FromElement using defaultPrefix. The forecast array, though, goes through GetEvAvailabilityForecastPointArrayFromElement with an empty string as the prefix. The existing comment even says the two children are resolved under different prefix rules. When the payload is namespace-qualified and defaultPrefix is non-empty, the empty-prefix lookup probably misses the "forecast" element, while "timestamp" is found. That leaves Forecast empty or missing.

I don't see a reason to hardcode an empty prefix for one sibling. The simplest consistent fix is to pass defaultPrefix to the forecast lookup too, and to update the comment so it says both children share the prefix. One edge case: defaultPrefix is nullable, so I still need to check that the array helper handles null the same way the Int64 helper does. A test should parse a namespaced element with a non-empty default prefix and assert that both Forecast and Timestamp come out populated.